The production data class has no way to find the production that daily jobs belong to, or the production that solo rehearsals are booked on. The countdown and scheduling code needs both lookups, and each caller should not have to rebuild them. Daily jobs belong to the first virtual production. The solo rehearsal production is the first one, by key, that holds an activity whose type is in the SoloRehearsal category. Either lookup returns null when no production matches.

The collection class for productions currently builds lists from a connection and, in other methods, hands out roles. Nothing here picks out one special production. The daily-task lookup is simple: filter on the ProductionType column equal to Virtuell, cast to byte to match the stored type, and take the first. The existing constructors don't take a filter together with a user, so I add a private one that passes connection, filter and user to the base. The static helpers then run on Global.ts_evt.aktConnection.

For the solo rehearsal production I can't find a stored flag or a rule anywhere, so I infer one from what the schedule view's "only soli rehearsals" filter implies. A production qualifies when some activity on it has an activity type whose Category equals ActivityTypeCategory.SoloRehearsal. I put this in a small private ts_DataFilter with an IN subquery over Activities joined to ActivityTypes. The table and column names go through q.T and q.C, and the category value goes in as a short parameter through q.P, the same way other filters map names. Ordering by ProductionId makes "first" stable; without it FirstOrDefault could return a different production on different runs. Both methods return null when nothing matches, and callers must handle that. Tests should cover no match, two qualifying productions (the lower key wins), and a production whose activities are all of other categories staying out.